In the versus lobby, the mode detail panel's four record rows should each show their own kind: wins, draws, losses and the total, each with its matching count. Today the rows do not reliably pair each label with its own number, so players cannot read their record correctly. Each row must carry its own text and value.

The versus lobby test already confirms the ticket count and the topbar ticket label before it starts a game. It never looks at the four rows under uiModeDetailInfo/countRecords, so a row that repeats another row's text, or shows the wrong number next to a label, passes unnoticed. The likely cause sits in the code that fills those rows, probably a shared index or a single label string reused across all four. I still need to confirm that in the detail UI code and fix it so each row gets its own string id (913038 through 913041) and its own count.

For the test, I read every row's label_Desc and label_Count and join them into one string per row. Then I compare the whole array at once, so an error in order or a duplicate shows up in a single failure. The expected values come from Manage.Utility.GetString rather than literal text, which keeps the test working across languages. The fixture's record should give 4 wins, 1 draw and 2 losses. The total of 7 checks that the fourth row is a sum and not a copy of another row. I will add the check before OnClickInGameStart, while the lobby is still on screen.